The suicide-screening forms cannot be built and exercised in-process against managed test objects. When a form is disposed, it hands its session, user, patient, site and spell-checker references straight to the COM release call. Any reference that is not a real COM object then throws, so teardown fails. The module also declares the form-IENs struct twice across the partial class, and it refers to the common forms under an outdated namespace. I want these forms to compile and to dispose cleanly whether they hold real COM objects or plain managed ones. Behaviour against the real COM host should stay unchanged.

In Dispose, each of SpellChecker, eSession, eUser, ePatient and eSite sits behind its own null check. Inside that check the code calls Marshal.ReleaseComObject unconditionally, then sets the field to null. That call requires a runtime-callable wrapper and raises an ArgumentException for anything else. With managed objects in those fields, the first release throws and the remaining fields are never cleared. The same unconditional pattern appears in the data-access and print paths of the sibling files: mFile, objServer, oFile, oServer, oCMFile, oCMServer and oPrint. I will apply one consistent guard everywhere, not fix only this file.

I will put a Marshal.IsComObject check in front of each release. One alternative is a try/catch around every release, but that would also hide real failures. Another is a shared helper, but that spreads a new dependency across several partial files. The inline guard leaves the real COM path exactly as it is. It also keeps the existing null-then-assign structure, so a second Dispose still skips the release. IsComObject does not accept null, so the guard has to stay inside the existing null checks. The oCMServer release in the save path has no null check in front of it, and it probably needs a look.

This file also declares a public FormIENsDefinition, and the partial in frmSuicideInfo.5.cs declares a private one, so the class has two nested types with the same name. The code reads the frmSuicideInfo.5.cs version, so I will exclude this copy behind a conditional symbol rather than delete it. The using for GalvoZa.BEH.COMMON becomes GalvoZa.BEH.MDAO.FORMS, and other files also move their usings, so I still need to check that every referenced type resolves. A test should build a form with managed session, user, patient and site objects, dispose it twice, and confirm that neither call throws and every field ends up null.